Navigating through countries behaves unpredictably. Asking for the first country, or for the next one after a given code, can return any matching row instead of the lowest IdPais. Record navigation should step through Paises in ascending IdPais order, with nothing skipped.

The method that fetches the first country runs SELECT TOP 1 * from Paises with no ordering. The method that fetches the next one filters with IdPais > @idpais, still with no ordering. In SQL Server, TOP without ORDER BY returns whatever row the engine happens to produce first. That is often the clustered key order, but nothing guarantees it. So "next" can jump past intermediate codes, and "first" may not be the smallest. Adding order by IdPais asc to both queries makes TOP 1 pick the minimum qualifying IdPais. I keep the existing DatosConsulta.EjecutarQry calls and the parameter as they are.

The other navigation methods in this class still need a look, especially any "previous" or "last" ones using IdPais < @idpais. Those would need order by IdPais desc, not asc, or they would return the first row instead of the immediate predecessor. A test should insert non-contiguous IdPais values in scrambled insertion order. It should then assert that the first query returns the minimum and that each next query returns the immediate successor.